Choosing Exit from the main menu and confirming with Yes does not reliably end the program: the window's message loop keeps running. Exit should close the program cleanly, with the closing sequence run once. Separately, a message that has been asked to be taken off the message queue should be taken off even when it is not a floating message; today it stays on screen.

destroyApp runs m_dataManager.closingSequenceAfterCommClose and then calls Application.Exit. It is probably reached from whatever thread finishes closing the GPS or communication, not from the UI thread. From another thread, Application.Exit does not end the message loop that Application.Run started. So the first fix is to remember SynchronizationContext.Current in Form1_Load and, when destroyApp is called from any other context, post the call back to that context and return. There is also a loop: Application.Exit raises Closing, which closes the GPS, which probably calls destroyApp again. A plain exiting flag, checked and set on the UI thread, makes the second call return before it runs the closing sequence or calls Exit a second time. Because both the check and the set happen on the UI thread, the flag needs no lock. I pick posting over Invoke so the calling thread does not block waiting on a UI thread that may itself be shutting down.

In the message queue sweep, an id in msgToDeleteFromQueue only removes its message when msg.isFloating() is true. A non-floating message stays queued and its id stays in the set. I drop the isFloating condition so any listed id removes its message. A test drives the whole flow: main menu, MExit, MsgConfirmExit, press BYes, then Application.Run returns.